The tall 9:16 video shape is called "Portrait" in code, which doesn't match the "Vertical" name wanted for it. It should be called Vertical everywhere it is used. Recording size and bitrate estimates must stay exactly the same as today.

In the settings panel, the size estimate checks whether `rec.Shape == VideoShape.Portrait`. If it is, width is `rec.Size` and height is `rec.Size * 16 / 9`, truncated by integer division. Otherwise the two are swapped. Once the enum member is renamed to `Vertical`, this code no longer compiles. So both comparisons have to point at `VideoShape.Vertical`, with the arithmetic left as it is. I could keep `Portrait` as an alias member, but that leaves two names for one shape and defeats the rename. Nearby prose such as "portrait, Size 1080" in the bitrate comment is plain English and can stay.

Every other use of `VideoShape.Portrait` has to move as well. Any setting that stores the shape by its name probably needs a look, so saved "Portrait" values still load. A test should pin that Vertical at Size 1080 gives 1080x1920 and the other shape gives 1920x1080. It should also check that a size not divisible by 9 still rounds down.